The campaign's battle-type enum has a misspelled name (`eBatleType`) and naming that clashes with the rest of the code: its main value is spelled differently here than where battle logic checks the current battle's type. We want one correctly spelled, consistently cased battle type used everywhere, so main versus secondary checks read the same across the codebase.

In the enemy army setup, the code takes the last entry of `pastBattles`, finds its stage in `campaignData.stages`, and picks `currStage.mainBattle` when `battleType` equals `Campaign.eBatleType.MAIN`. Any other value indexes `secondaryBattles` with `battleIndex`. It then reads that battle's date ticks for the shop timing. Elsewhere, `BattleLogic` heals officers when `CurrentBattleType == EBattleType.Primary`, so "main" has two names. I want one type, `Campaign.EBattleType`, with a `Main` value, and every reference in the project updated so the build compiles. I'll point both spots at `Main` and leave the selection logic alone, so which battle is picked does not change.

I still need to check how battle indices and saved campaign progress are serialized. If the enum is stored by name, renaming values breaks existing saves. If it is stored by integer, I must keep the value order. A test should confirm that a main battle index still resolves to `mainBattle`, a secondary one to the right `secondaryBattles` entry, and that officers are healed after a main campaign battle.